The test host prints alerts with their title and message exactly as given, so a multi-line alert message breaks across several lines of the printed screen. Tests cannot match it on one line. Alerts should print on one line, the way labels already do.

Today LabelText flattens a label by replacing each "\n" with a space and trimming the ends. The alert line in the driver has no such step: it puts alert.Title and alert.Message straight into "alert {Title}: {Message} [...]". A message with line breaks therefore spills into the screen text, and tests like the timer ones, which assert on "alert Timer: ...", cannot match it reliably. I don't want to copy the Replace/Trim into the driver. I'll add one public helper, Flat, next to LabelText, have LabelText go through it, and call it from the driver for title and message.

Flat splits on '\n' with TrimEntries and RemoveEmptyEntries, then joins with single spaces. That also handles blank lines and indented continuation lines, which the old Replace would have turned into doubled spaces. Null becomes "". A test should check that a multi-line alert comes out as one line and that existing label output stays the same.